The transition options page builder wires each menu item to a handler object whose fields and methods have meaningless names: comparatorOrder and _MerchantOrder for the two settings objects, and QueryModel, ListModel, AddModel, CheckValue, InsertValue and so on for the per-option save, load and default callbacks. Nothing in those names says which transition setting a callback touches or which settings object is edited and which only supplies defaults. This makes the page hard to review and easy to miswire. The names should state their purpose, with no change to behaviour.

The method that builds the transitions page picks the view-specific settings when there are any and falls back to the global settings otherwise. It then creates a TransitionOptionHandlers instance that holds two BigBoxSettings references. comparatorOrder receives the chosen settings and _MerchantOrder receives the global ones. Thirteen OptionsListItem entries follow, from screen transition to platforms list transition. Each gets a label, a save delegate, a load delegate, the TransitionType dictionary and a delegate that returns the global default. Inside the handler class, each trio is trivial. One method copies item.Value into a property on comparatorOrder, one copies that property back into item.Value, and one returns the same property from _MerchantOrder.

The trouble is only in the names. They look like a random set of verbs joined to "Model" or "Value", with no relation to what the methods do. Why they ended up this way is unclear. To check that the GameCoverFlowDetails item really saves and loads GameCoverFlowDetailsTransition, I have to jump into the class and follow DefineValue and PostValue by hand. A swapped pair, such as a save wired to the wrong property, would look fine at the call site.

I am going with a pure rename. The fields become settings and _Global. Each method is named by its role and the property it touches, using a Save, Load or GetGlobal prefix followed by the setting name, for example SaveScreenTransition, LoadScreenTransition and GetGlobalScreenTransition. Where the label and the property differ, I follow the property, because that is what the method really reads or writes. So the Filters main image item uses SaveFiltersImageTransition, the Filters game boxes item uses SaveFiltersBoxesTransition and the platforms video item uses SaveFiltersPlatformVideoTransition. I could also drop the handler class and write the lambdas inline against settings and global. That would be a bigger structural change, and the class comment suggests it is there on purpose, so I keep the class and only fix what the code says. Renaming the field to settings also matches the local variable of the same name in the builder, which makes it plain which object the page edits.

Behaviour must stay identical. Every save still assigns item.Value straight to the matching property, every load still reads it back, and every default still comes from the global object. Null handling does not change either. The class comment says the handlers accept any string, including null, and have no exception path of their own. The comment mentions the old field names, so I have to update it in the same edit or it will describe fields that no longer exist.

The wiring has to change in the same edit as the class. There are thirteen OptionsListItem constructions, each with three delegate references, plus the object initializer. Since these are members of a private nested class, I expect no other callers, but I should still search for the old names before finishing. I also need to check each of the thirteen triples against the correct property, so that the rename does not introduce the kind of mix-up it is meant to make visible.

A useful test would build the page with a specific settings object and a distinct global object. For each menu item it would set a value and invoke save, then check that the matching property changed on the specific object and that the global object was untouched. It would also invoke load and the default delegate, and check that they return the specific and global values for that same property. When no specific settings exist, saves should land on the global object.